The daily reminder is scheduled under a different notification ID than the one the rest of the code treats as the reminder's ID. Anything that cancels or replaces the reminder by that ID misses the scheduled notification. Both should refer to the same notification.

Right now `Notify` declares a public constant `NotificationID` set to 1. The scheduling call, though, passes a hard-coded 2 to `NotificationManager.ShowNotification`, with a 24-hour delay and an interval argument of 80000000L. Any caller that uses `Notify.NotificationID` to cancel or update the reminder is probably addressing ID 1, which nothing schedules, so the real reminder stays pending. The root cause is the literal duplicating what the constant is meant to express.

I'll pass `NotificationID` into the scheduling call so there is a single source of truth. I'll also set the constant to 2 rather than leaving it at 1. That way, reminders already queued on installed devices under ID 2 stay reachable by cancel or replace logic after an update. I still need to check other users of `Notify.NotificationID`, such as cancel calls, to confirm they now line up. A test should check that the ID used for scheduling equals the ID used for cancelling.